The Exchange agent labels each message it builds with the processing source `MessageProcessingSource.ExchangeTransport`, but that name no longer matches the shared processing contracts, which now call it `MessageProcessingSource.Exchange`. Messages must report the correct source so downstream processing recognises them, and the agent must build.

When the agent mail object builds the server message, it fills in SenderSmtp, IsSenderAuthenticated, ExchangeOriginatingDomain, ReceivedDate and the serialized antivirus and spam scan results. It also sets Source to MessageProcessingSource.ExchangeTransport. In the shared processing namespace the enum member is now Exchange, so the assignment has to point at that name. I keep the value the same and only rename the reference. I don't add an alias or keep the old name around, because the shared contract is the single source of truth and both sides should use one name. I still need to check every other place in the project that uses ExchangeTransport. I also need to check whether the value is serialized or persisted anywhere by name, such as WCF contracts or Redis payloads, because then the server side has to accept the new name too.

While I'm in here, I'm removing using directives that nothing references anymore. Here that is Microsoft.Exchange.Data.Common. In the agents file it is the two DisposeWrapper imports, and elsewhere Microsoft.Exchange.Data.Mime. I'll confirm with a compile that nothing actually depended on them. A unit test should check that the message built for a mail item has Source equal to MessageProcessingSource.Exchange and that the other fields are unchanged.